This part of the TordeTec.Libraries messaging code has picked up clutter that makes it harder to read and triggers compiler warnings. One method creates a Random it never uses. A catch block formats a timestamp it never uses. A boolean is set through a redundant ternary. Several unrelated SqlQuery variables are all named sqlQuery1, which says nothing about what they look up. I want this tidied so every variable is either used or gone and the query names say which keyword flag they look up. Runtime behaviour must stay exactly the same.

Right now the mark-as-unread check reads the "Mark as unread" setting and assigns isMarkAsUnread with `value == "true" ? true : false`. The comparison already yields the boolean, so the ternary adds nothing. In the method that inspects `.message-out:last-child`, a `Random rnd` is created at the top of the try and nothing in that block refers to it. In a later catch, a `now` timestamp string is formatted and then thrown away, because the return value is only "Failed with error " plus the exception message. The two unused locals produce dead-code warnings and mislead anyone reading them into thinking randomness or logging is involved.

The naming issue is that the first-message path and UnknownMessageHandler each build a SqlQuery called sqlQuery1. One filters on keywords.first_keyword and the other on keywords.unknown_keyword. I'll rename them sqlQueryForFirstKeyword and sqlQueryForUnknownKeyword. Those names state the filter, which is the only thing that distinguishes the two queries. A shared helper that builds a keyword query by flag would be tempting. But the two call sites differ in how a missing row is handled. Both call First(), which throws. In one case the outer catch returns an error. In the other the exception propagates to the caller's catch. I don't want to blur that in a cleanup, so a rename keeps the scope honest. The database-side code that counts unknown keywords uses the same sqlQuery1 name, and I'll rename it there too so the two files match.

Edge cases are mostly about not changing semantics. Removing `rnd` is only valid if nothing later in that try block uses it, so I'll search the rest of the method before deleting it. The First() calls and their comments about throwing stay exactly as they are. The error string returned from the catch is unchanged. The isMarkAsUnread comparison stays case-sensitive against "true".

For tests, I'd pin down that isMarkAsUnread is true only when the setting value is exactly "true" and false for anything else. I'd also check that a missing first_keyword or unknown_keyword row still surfaces the same failure path. Finally, the catch should still return "Failed with error " followed by the exception message.